The equip-disable buff effect gets out of step when the entity's transfigure state changes while the buff is active. If the entity is transfigured at start but not at stop, a position is removed that was never added. In the reverse case, the disable is never cleared and the equipment slot stays locked. Removal should undo exactly what the start did, whatever the transfigure state is when the effect stops.

Right now `MBuffEffectEquipDisable.Start` skips the work when `_entity.IsTransfigured` is true. Otherwise it calls `AddDisableEquipPos(param.disableEquipPos, _buff)`. `Stop` checks `IsTransfigured` again, on its own, and calls `RemoveDisableEquipPos(param.disableEquipPos)` when the entity is not transfigured. The existing comment admits the two only pair up when the state is the same at both times. A transfigure that begins or ends mid-buff breaks that. If it begins mid-buff, `Stop` skips the removal and the slot stays disabled. If it ends mid-buff, `Stop` removes a disable that this effect never added. Removal is by position only, so that could clear a disable some other source owns.

I want a private `_added` flag. `Start` sets it after a successful add. `Stop` removes only when the flag is set, resetting it first, so a repeated `Stop` does nothing. `Start` still reads the transfigure state, and `base.Stop()` still runs in every case. A test should cover four cases: start untransfigured then stop transfigured, which must remove; start transfigured then stop untransfigured, which must not remove; a double stop, which must remove once; and the plain untransfigured case, which must behave as before.